The sales plan maintenance form needs to move to the renamed toolbar buttons in the UI framework, as the other forms are doing. Today its toolbar still uses the old export and query buttons. The query button it shows is probably not the one its click handler checks for, so querying likely never retrieves data. After the move, the form should build cleanly, Refresh should load data and the export button should produce Excel.

Right now GetButtons registers Save, Delete, Add, Reset, Export, Import, Query and Print. The click switch, though, retrieves on ToolButton.Enquiry and exports on ToolButton.Export. Because the button list has Query and the switch has Enquiry, pressing query on this form probably falls through to the default branch and RetrieveData never runs. The other forms in this sweep are replacing Query/Find with Refresh, Export with ExportToExcel, New with Add and Exit with Close. I'll do the same here: Refresh and ExportToExcel go in both the button list and the switch, so the registered button and the handled case are the same value. I'm not adding a mapping layer for the old names, because the rest of the codebase is renaming in place. GlobalClass also gets a using alias pointing at QUADEDOR.Global.GlobalClass, as the sibling forms do. That probably settles which GlobalClass the name refers to now that the namespaces overlap.

The Save, Delete, Add, Reset, Import and Print entries stay as they are, and so do the Save and Delete cases. A test should click Refresh and confirm RetrieveData runs, click ExportToExcel and confirm ExportExcel runs, and check that Save and Delete still reach their handlers.